The workshop tests stop at checking that the intensify (synthesize) request is sent. Nothing checks what the item info panel shows once the server replies with the crafted equipment. I want coverage that the panel keeps the old name until a short delay passes, then shows the new item's name and material count.

Today the test sends OnIntensify 2 and asserts only the outgoing 402 EquipmentSynthesizeRequest with InstanceId=5002. After that it moves on to OnSelectionItem. So the response path is never exercised, which covers the 411 EquipmentSynthesizeResponse handling, how labelAttributes10 refreshes, and the material count in labelDate0. I'll build the reply from the existing helpers, using Craftable wrapped around Equip(5002, "白虎战甲", 6, 7, 120) with 1408 and 5. I set both ItemId and ItemDetail.ItemId to 50021 so the response stands for a new item, and I send it with Server.Reply.

What the test should pin down is the timing. Right after the reply, labelAttributes10 should still read "白虎甲". After Run("tick 1.55") it should read "白虎战甲", and labelDate0 should read "/5". I'm inferring that the UI delays its refresh, probably behind an animation. I've picked 1.55 on the assumption that it clears that delay, but the actual duration still needs checking in the panel code. The later OnSelectionItem assertions may depend on this state, so they need a look too.